The image pane's dispose handler is still called TcpRecorderControl_Disposed, a name that has nothing to do with this control. That makes it confusing to tell which control unsubscribes from the static C_ZaldeRen events. A sibling image pane has the same leftover name. The result-text drawing code also has needless noise: one-letter locals that just copy the operation name, and Convert.ToInt32 wrapped around literal 2s. I'd like the handler named after the control it belongs to, and the drawing code easier to read, with exactly the same on-screen behaviour.

Right now the constructor subscribes Disposed to a handler named TcpRecorderControl_Disposed. Inside the lock it attaches Tiedimage to C_ZaldeRen.Alineimage and TiedXld to C_ZaldeRen.Showxld. Because those are static events, the dispose handler is what removes the subscriptions again, and the comment next to the subscriptions points readers to it by name. That name says nothing about this class, so anyone tracking down why a pane stops receiving images has to work out that the "TcpRecorder" method is really this control's cleanup. I'm renaming it C_PLCImage_Disposed. I'm updating both the subscription and the comment so they still agree with each other. The sibling pane gets its own matching name, C_NdividualImage_Disposed. That way the two classes no longer share a misleading handler name, even though each one is private to its own class.

The second part is the result drawing. When Controlopen is true and Imageselectid.Text equals operaid as a string, it draws str at (2,2). The colour is red for "NG", green for "OK" and yellow for anything else. The font size is Height / 10. If operaname is non-empty, it also draws operaname at column Width - Width / 20 * length. Today the method copies operaid.ToString() into s, operaname into n, and n.Length into i. It also passes Convert.ToInt32(2) where a plain 2 already works. I'm giving the id local the name id, dropping n and using operaname directly, calling the length nameLength, and passing literal 2s. I considered pulling the three colour branches into one call with a colour variable. That would be a larger restructuring than I want in a pure cleanup, so I'm leaving the branch shape alone and only making the names and arguments clear.

Behaviour has to stay the same. Integer division and the order of operations in Width - Width / 20 * nameLength are unchanged, so the comment's example of 482 - 24*3 = 410 still holds. The empty-name guard still compares against string.Empty. A null operaname would throw on .Length now, and it did so before as well, since n.Length was read the same way. I'm not changing that here. Convert.ToInt32(2) evaluates to 2, so swapping in the literal changes nothing.

Alongside this, the sibling pane gets the same treatment. Its strarray and maxstr locals collapse into operaname and nameLength, and (int)Convert.ToDouble(2) becomes 2. Its own font (Width / 15) and column formula (Width / 12 * nameLength) stay as they are. Before finishing, I should search the project for any other reference to TcpRecorderControl_Disposed, including designer files. A leftover reference would fail to compile, or would keep a misleading name alive elsewhere.

For tests, the useful thing to pin down is that disposing a pane still detaches it from C_ZaldeRen.Alineimage and Showxld. After Dispose, raising those static events should no longer reach the pane. For the drawing, a check should confirm that for a given Width and name length the name column is the same value as before. The comment's 410 case is a handy example. It should also confirm that an empty operaname draws only the status text.